When a download runs, its list row is colored with the wrong status colors. The setting meant for finished items is applied under a name the rest of the code reads as "ok", and in the second launch path the start, error and finished colors land in fields that mean something else, so a running item can look finished or failed. Also, the tool's normal progress output is handed to the error-output handler, so ordinary progress lines are treated as failures. Each configured color should show for the matching state, and progress output should be treated as progress, not as errors.

Both launch routines fill a per-download context object with colors read from the same settings section, using the key ids -139093057, -139091377, -139091116 for backgrounds and -139091096, -139091074, -139091049 for foregrounds. The first routine already names its locals by meaning: startBack and errorBack, startFore and errorFore. The third pair, from -139091116 and -139091049, goes into context.okBack and context.okFore. In the second routine the same six keys go into okBack, idleBack, failBack and okFore, idleFore, failFore. So the key read for "start" fills okBack there, the "error" key fills idleBack, and the key that the first routine treats as "ok" fills failBack.

That is the cause of the wrong colors. The two routines disagree about what each key means, and the field names in the context do not match either of them. Whatever code later paints the row reads okBack or failBack expecting one state and gets a color meant for another. I want one vocabulary that follows the order the keys are read in: start, error, done. The first routine's locals already use start and error, so the third pair becomes doneBack and doneFore, and the second routine writes startBack, errorBack, doneBack and the matching foregrounds.

I could instead keep the old field names and reorder the keys in the second routine to fit them. But "idle" and "fail" do not describe any of the three settings, and keeping "ok" would leave the first routine's locals and the context fields speaking different languages. Renaming the fields is more work now, but a later reader can check each key against its field at a glance.

The second issue is in the first routine's process wiring. OutputDataReceived is subscribed to context.OnErrorOutput, so every line of normal standard output is handled as if it were an error. It should go to a handler meant for progress output. ErrorDataReceived still goes to OnSizeOutput only when logErrorsMenuItem is checked. I am not changing that subscription here, but whether OnSizeOutput is the right target for stderr still needs a look. Whoever takes that on should check what that handler does before relying on it.

All of this reaches into the context class. Its okBack, okFore, idleBack, idleFore, failBack and failFore fields need to become startBack, startFore, errorBack, errorFore, doneBack and doneFore. A progress handler has to exist there as well, either as a new method or by renaming whatever parses progress today. Every reader of the old color fields, probably the code that sets row colors on start, on error and on completion, has to switch to the new names. I will search the project for each old field name so none survives. The compiler will flag any I miss, since the old names will no longer exist.

A test should pin down that, after either launch routine prepares a context, the start, error and done color fields each hold exactly the color parsed from their own key. It should not matter which routine did the work. Ideally it also confirms that a line arriving on standard output reaches the progress handler and never the error path, so a normal run does not end up colored as failed.